The header-reading loop in the datasheet reader calls its list of column-letter prefixes `rijen` ("rows") and its loop variable `rij`, even though they only build column addresses in row 1. The names mislead readers, so they should describe the column prefixes. Behaviour must stay the same.

To read the headers, the code builds a list of the empty string followed by the letters A to Z. It pairs each prefix with each letter to form addresses such as A1, Z1 and AA1, and reads row 1 until it reaches an empty cell. The comment already gives the limit as at most 702 header columns. The list and the loop variable are named as rows (`rijen`, `rij`), but they hold the leading letter of a column address. Someone reading the loop could easily take it for a walk down rows rather than across row 1. I'm renaming them to `voorletters` and `voorletter`.

I could rewrite the loop to work out column letters from an index. That would change the logic, though, and this is meant to be a pure rename. The empty prefix must still come first so that single-letter columns are read before AA onward. In the writer, I'm also renaming the misleading `rijTotaal`/`kolTotaal` counters and the `xSerieAdres` typo at the same time. A test should confirm that a sheet with headers running past column Z reads the same header set as before, and that reading stops at the first empty header cell.